The board test suite only covers the happy path: a swap that makes a match is removed, the column drops and refills, and score and moves are counted. Nothing checks that a swap without a match is put back without costing a move. Nothing checks the special candies either. Four in a row should leave a striped candy that clears its whole row or column when it is fired. Five in a row should leave a colour bomb that clears every candy of the colour it is swapped with. I want tests for these so that regressions in the core mechanics get caught.

Today the test class has helpers such as StartLevel, FindSwap, Swap, RunUntil, Ready, At, Full, Line and Errors. Its one real test finds a matching swap on a random level-2 board and checks removal, refill, score and moves. That works because FindSwap searches whatever board the level produced. The special-candy cases can't rely on luck, though. A four- or five-in-a-row is rare on a random board, so those tests have to build the position they need.

So I want a way to recolour the board in place. I'll build a target colour grid that sets chosen cells and fills every other plain candy from a background pattern, (r + 2c + off) % 5 + 1, so that nothing already lines up. Empty cells get unique negative values so they never count as matches. Candies that already have a skillType other than NONE, or a CandyType above 6, keep their colour so a special isn't wiped out. The chosen cells might still form a line of three with the background by accident. To handle that, I'll try up to five offsets, check each result with Line, and throw if none is clean. When a grid passes, I'll set both Key and ChangeCandyType on each plain candy. I expect the view and the match logic to read different fields, but I still need to confirm how ChangeCandyType and Key relate.

On top of that sits a line builder. It paints n cells of colour k along row r and gives the middle cell a different colour (k % 5 + 1). It puts the missing k one row up, at (r+1, mid), and returns that swap. Sliding the piece down then completes exactly one line of n. Because the swap is vertical, the moved candy should land in the line, which is probably where the engine creates the special. Other helpers collect the candies of a given skill type and play a swap, then wait up to 900 steps for the board to settle.

For the no-match test, FindSwap(1, true), with FindSwap(2, true) as a fallback, should give a swap that makes no match. I'll record the candy's home position and require that it actually moves before the board counts as ready. Otherwise the test could pass before the animation even starts. After it settles, both candies must be back in their cells, iNowMove must be unchanged, and the candy's localPosition must equal Ulti.GetPositionByRowCol.

For the striped candy, I'll assert exactly one H_SKILL or V_SKILL appears. To fire it, I paint a line of three through it along its row: a neighbour in k, a second neighbour whose colour is swapped in from the row above. I'll pick the side and the up/down direction so they stay inside the board. Before the swap I capture every candy on its row (H_SKILL) or column (V_SKILL). Afterwards all of them must be destroyed (Unity's null check) and the board must be full.

For the colour bomb, after the five-line I expect one C_SKILL. I swap it with a vertical neighbour, above unless it sits on the top row. The test collects every candy of that neighbour's colour except the bomb. It asserts there are at least three, so the check means something. It then asserts all of them are gone, along with the bomb itself. Falling refill candies are new objects, so checking the captured references is sound. Each failure message includes Errors() so engine exceptions show up. I also need Linq's Concat, All and ToList to be available in the file.